Gate interaction on the graphing view's chart misbehaves. When the cross-line gates are hit-tested, the fixed coordinate is taken from the wrong axis's visible range. On charts whose X and Y ranges differ, grabbing a gate line can fail or pick up the wrong position. Clicking outside the plotted diagram area should also be ignored, not move the gates. Gate dragging and clicking should work reliably for any axis ranges.

To hit-test the X gate, the code builds a point on that gate line. It takes the gate's AxisValue as the argument and uses the midpoint of a "diagramMinY/diagramMaxY" range for the other coordinate, then converts the pair with DiagramToPoint. That range is read from Diagram.AxisX.VisualRange, not AxisY. The Y gate does the mirror image: it reads AxisY for its "X" midpoint. The comment says the other coordinate only has to land on the diagram. With swapped ranges it lands on the diagram only by luck, when both axes happen to span similar values. Otherwise DiagramToPoint gets an off-range value, and the pixel comparison probably breaks or gives an empty result. The fix is to read each fixed coordinate from the axis it belongs to. I will not drop the midpoint approach, because it is still a cheap way to get a valid on-diagram point.

The click handler has a separate problem. It calls PointToDiagram and uses the result directly. A click outside the plot area gives empty DiagramCoordinates, which would then feed the gate-move logic. Returning early when IsEmpty is set is the simplest guard, and it matches the existing early return while dragging. Tests should cover two cases. First, with clearly different X and Y ranges, for example X from 0 to 10 and Y from 1000 to 5000, both gates are hit when clicked on their lines. Second, a click outside the diagram leaves the gate values unchanged.